The content strip contract carries no creation timestamp. Clients cannot tell when a strip was built. For offline strips, the view model rebuilds the strip model from the bundle, and it has nothing of that kind to carry across. Strip models should expose an optional "created on" time, with offset, that travels with the strip.

Today the strip contract holds ContentStripRef, Title, Items and Area, among other members. Each is a private field marked DebuggerBrowsable(Never) with a property whose getter and setter are NoInlining. The ContentStripViewModel is changing so that the offline path builds a fresh ContentStripModel from _contentStripBundleModel.ContentStripModel, copying CreatedOn, Items, Title and StripType. That only compiles if the contract exposes a CreatedOn member. I add a nullable DateTimeOffset backing field and property in exactly the same pattern as the neighbours, so serialization and debugger behaviour stay consistent. I make it nullable because strips from older sources or online calls may not carry a timestamp, and an absent value should read as null rather than DateTimeOffset.MinValue. DateTimeOffset keeps the source's offset, which a plain DateTime would lose.

Because the value is optional, any consumer that displays or sorts by it probably needs a null check; I still need to look at those. A test should confirm that a strip serialized without the field comes back with CreatedOn null. It should also confirm that a value set on the bundle's strip model reaches the model the offline path populates.